The rule manager refers to trigger event types and trigger settings by its own names, such as DeviceAdded, All, EveryTime, AfterEveryXtimesEveryDay and AfterEveryYHoursEveryDay. The task manager's enums lack these names, so the rule manager's code can't use the shared enums. It should be able to, while keeping the same numeric values.

TriggerEventType ends with AccountCounterExceeds and has a DevicesDiscovered member. TriggerSettings starts OnEveryOccurrence at 1, followed by NumberOfOccurrances, RemainsUnresolvedFor and PeriodOfTime. The rule manager names the same concepts differently. A separate enum, or a mapping layer, would let the stored numbers drift apart. I'll add aliases to the existing enums instead. DeviceAdded will equal DevicesDiscovered. All and EveryTime will equal OnEveryOccurrence, AfterEveryXtimesEveryDay will equal NumberOfOccurrances, and AfterEveryYHoursEveryDay will equal RemainsUnresolvedFor. DeviceAdded and the group of settings aliases each get a doc comment saying they are the rule manager's names.

One edge case: with duplicate values, ToString and Enum.GetName may return either name. Any code that serializes these enums by name, or iterates Enum.GetValues for UI lists, probably needs a look so it doesn't show duplicates. A test should pin down that a task stored with DevicesDiscovered is found when a discovery event is reported. ApplicationEventType's numbers need to line up with TriggerEventType for that lookup to work.